The survivor-selection code in the contact de-duplication pass uses cryptic names: lowestK, itemK and iK. Anyone reading it has to work out that "K" means the client key. The comments already say "client key", so the names and the prose don't match. This makes an already subtle piece of merge logic harder to review and maintain. I want these variables to have descriptive names that match the comments, with no change at all in which contact survives or what NPI it ends up with.

Right now the first loop over sortList skips DRAFT entries. It reads each item's client key with Convert.ToInt64 and drops keys of 0 or -1. It tracks the smallest key in lowestK and the smallest parseable NPI in lowestNPI. The second loop parses each key again with Int64.TryParse into iK and takes the item whose key equals lowestK as newGood. The comments call this value the "client key" throughout, but the variables say K, so the reader has to make the connection alone.

I'll rename lowestK to lowestClientKey, and both itemK and iK to clientKey. The comment that mentions lowestK has to follow the rename. Reusing the name clientKey in both loops is fine because each one is local to its own foreach body, so they don't collide. I'm not adding a helper or restructuring the loops. Keeping this a pure rename keeps the review trivial and avoids any behaviour change mixed into the same edit. The other oddities stay untouched and probably deserve separate attention: the Convert.ToInt32 narrowing inside the minimum comparison, and the mix of Convert.ToInt64 and TryParse between the two loops.

Nothing outside this block should need to change, because the names are all locals. A quick search for any leftover lowestK reference is still worth doing. Existing tests of survivor selection should pass unchanged. They should cover these cases: the lowest non-zero, non--1 key wins; DRAFT entries are ignored; a group with no usable key leaves the minimum at Int64.MaxValue and yields no survivor; and the survivor's NPI becomes the group's lowest NPI.